The CSV loader reads begin and end times from the "timesrange" and "timesrangeend" columns. A compact four-digit value such as "0930" makes loading throw, because the minute is read from a position that only exists in a five-character "HH?MM" value. Separated values such as "09:30" are also probably ignored today and left at 00:00. Both layouts should load to the right hour and minute. Empty, missing or too-short fields should still give 00:00 rather than an exception, so data authors can use either format.

Right now each time field goes through CastUtil.ParseInt as a whole before anything is split. Only if the result is positive do I take the hour from Substring(0, 2) and the minute from Substring(3, 2). With "0930" the whole-field check passes as 930, but Substring(3, 2) needs five characters, so it throws on four-character text and the load fails. With "09:30" the whole-field parse probably fails because of the separator. If CastUtil.ParseInt works like a plain integer parse, that gives 0 and the time silently stays at 00:00. I should confirm this in CastUtil, but either way the check does not fit the layout that the substring reads expect.

I'll read each field once into a local and pick the minute offset from its length: offset 3 when it has at least five characters, offset 2 otherwise. Anything null or shorter than four characters goes straight to 00:00. For the positivity check I parse the two hour digits joined with the two minute digits, not the raw field. That keeps the "non-positive means 00:00" rule without the separator breaking it. Adding more offset-specific branches or stripping separators would also work, but choosing the offset by length handles both layouts with one rule. I apply the same logic to the begin and end fields.

Some edge cases are worth noting. "00:00" and "0000" still resolve to zeros. A five-character value with no separator, such as "09300", would read its minute from offset 3, so five-plus characters are always treated as "HH?MM". Tests should pin these down: "0930" and "09:30" both give hour 9 and minute 30. Empty, null and three-character values give 00:00 without throwing. The end field behaves exactly like the begin field.